The binary field converter breaks when the user clears the field: an empty string is accepted as binary and then throws during conversion. Also, the fallback "last valid value" it remembers is the space-grouped display text, not the raw digits, so falling back gives badly formatted input.

In Convert, the input string is split into pairs of characters joined with spaces, and that spaced result is assigned both to result and to lastValidValue. So the remembered value is display formatting, not the digit string that came in. Anything that later relies on lastValidValue probably expects raw digits, so it should hold (string)value, while result keeps the spaced form for display. I don't want IsBinary to strip spaces, because that would only hide the mismatch.

In the other path, the existing comment already notes that an empty string passes IsBinary, and System.Convert.ToInt32(s, 2) throws on it. Changing IsBinary could affect other callers I still need to check, so I'll guard locally with s.Length > 0 and update the comment. An empty s then takes the non-binary branch. Inputs longer than 32 binary digits still overflow. Tests should cover an empty string not throwing and lastValidValue holding unspaced digits.